The shared list-type enumeration in modDataManagerEnums is being moved to one consistent set of names, and every data manager has to follow it. The Genetec data manager still refers to older member names for activities, cardholders, credentials and access levels. Once the enum changes, those references no longer match and the manager does not build. Each Genetec event type should keep going to the same handler and the same serializer class it uses today, now keyed by the shared names.

In the Genetec software-event path, a Select Case on lType sends each stored event type to its handler. LISTS.ACTIVITY goes to GenetecMapActivity. CARDHOLD goes to GenetecProcessCardholderSoftwareEvent. CREDENTIAL goes to HandleCardSoftwareEvent. ACCESS_LEVEL goes to HandleAccessRuleEvent. The deserializer makes the same kind of choice on iType. An activity gets SerializableActivitySWEvent, an access level gets SerializableAccessLevelEntitySWEvent, and everything else gets SerializableEntitySWEvent. CARDHOLD, CREDENTIAL and ACCESS_LEVEL are specific to Genetec, while the enum is now shared. The Jaldelix, OnGuard and DSX managers are all moving to plural names such as USERS, BADGES and GROUPS, so the Genetec references have to move as well.

The mapping follows each entity's meaning. Activity becomes ACTIVITIES, cardholder becomes USERS, credential becomes BADGES and access level becomes GROUPS. I'm renaming at the call sites instead of adding aliases to the enum. Aliases would keep two names for one value and undo the point of the cleanup. One risk is that these integers are probably stored with queued software events, since the deserializer reads a stored type. If the renamed members don't keep the same numeric values, any event already queued would be read with the wrong serializer. That needs a check in the enum itself. There may also be other Genetec files that still use the old names, so the rest of the project needs a search.

A test should feed each of the four types through the dispatch and confirm the expected handler runs. It should also round-trip an activity event, an access-level event and a cardholder event through the serializer selection. That last check confirms the fallback to SerializableEntitySWEvent still applies to cardholder and credential events.